The MembershipService client proxy is now split across partial files. The completed events for GetUserAppSettings, GetUserRoles, GetRolesByUserName, GetAllRoles, SendResetPasswordLink, ResetPassword, Open and Close have explicit add/remove accessors in the other part. The completion callbacks in this part still raise those events by name, which C# does not allow for such events, so the project no longer builds. The callbacks need to reach the handlers registered through those events again. Callers subscribing to these events must see the same behaviour as before the split.

Each completion callback here, from OnGetUserAppSettingsCompleted through OnCloseCompleted, follows the same pattern. It checks whether the event is non-null, casts the state to InvokeAsyncCompletedEventArgs, and invokes the event with a freshly built args object. That only works while the name refers to a field-like event declared in this class, because then the compiler lets the class treat the name as the underlying delegate. Once the event has explicit add and remove accessors, the name is only an event. The compiler then accepts it only on the left of += or -=, so both the null test and the invocation fail to compile.

The other partial file now declares private delegate fields with matching handler types: bhd for GetUserAppSettings, bhe for GetUserRoles, bhf for GetRolesByUserName, bhg for GetAllRoles, bhh for SendResetPasswordLink, bhi for ResetPassword, and bhj and bhk for Open and Close. Its comment says these fields back the events whose accessors live in the second file. The direct fix is for each callback to test and invoke its backing field instead of the event name. The args construction and the skipped invocation when nobody is subscribed stay exactly as they are, as does the explanatory comment in OnGetUserAppSettingsCompleted.

I considered turning the events back into field-like events. That would undo whatever reason the second file had for writing the accessors, and it probably conflicts with that file's existing code, so I leave that design alone. I also considered a small raise helper next to the accessors, which would keep the fields out of this file. It adds a method per event for no real gain, because this file is already part of the same class and the fields are visible to it.

The mapping is where a mistake can hide. Most fields carry a distinct args type, so the compiler would catch a wrong pairing there. bhj and bhk, however, are both EventHandler of AsyncCompletedEventArgs. Swapping them would compile and would quietly deliver Open completions to CloseCompleted subscribers. I pair them by the order of declaration and the order of the callbacks, but the accessors in the second file also need a look, to confirm that OpenCompleted adds to and removes from bhj and CloseCompleted uses bhk. The same check applies to the others: each add/remove pair must touch the same field the callback reads. The fields bgq through bhc presumably serve callbacks elsewhere and need the same treatment wherever those callbacks raise events by name.

Nothing else about timing changes. The callbacks still run through the SendOrPostCallback path set up by the async methods, and a call made with no subscriber still runs with its result dropped, as the existing comment warns.

A test should subscribe to each of the eight events, drive the matching completion, and assert three things: the handler runs once, it receives the right args type, and it receives the right UserState. For Open and Close specifically, it should assert that only the intended handler fires. It should also check that unsubscribing stops delivery, and that a completion with no subscriber does not throw. An error case should confirm that e.Error reaches the handler unchanged.